The destructors for the dialog form holders, such as DestroyAmbientDlgControl and DestroyLayerDlgControl, release their holder through a layer of short, meaningless helper names. Most of these are one-line forwarders to other short names. Anyone reading a destructor has to chase two hops to learn that it just releases the holder before an optional delete. I want each destructor to call a clearly named release routine directly, so that the teardown path is readable. Behaviour must not change.

Right now DestroyAmbientDlgControl calls bhk, which only forwards to atn, which casts the pointer and calls aue. DestroyColorPickerDlgControl, DestroyCCPInput, DestroyControlPanelPtr, DestroyLayerDlgControl, DestroyLightsDlgControl and DestroyMaterialListDlgControl follow the same pattern through bkt, boq, bmq, bqg, brl and bsr. Each then calls delete when the low bit of flags (flags & 1u) is set. The forwarders add nothing. The second-level helpers (atn, aww, ayt, bat, bcj, bdo, beu) are the real releases, but their names say nothing about what they do.

I could keep the forwarders and just rename them. That still leaves two names for the same operation. It is cleaner to drop the forwarder block and give the second-level helpers descriptive names: ReleaseAmbientDlgControl, ReleaseColorPickerDlgControl, ReleaseControlPanelPtr, ReleaseCCPInput, ReleaseLayerDlgControl, ReleaseLightsDlgControl and ReleaseMaterialListDlgControl. Every call site then goes straight to them. Each body stays exactly as it is. In particular ReleaseCCPInput still releases the dp at offset 4, while ReleaseControlPanelPtr releases it at offset 0. That offset difference needs to survive the rename.

The old names are used in other places too. The parallel destructors att, axc, ays, aza, bcp, bdv and bfa call them, and a cleanup routine calls bat on d.Input before free. Those all need the new names, and I still need to search the project for any remaining callers. Since nothing changes in behaviour, a test only has to confirm that each destructor still releases the holder and deletes only when flags has its low bit set. For the CCPInput case it should confirm the inner dp at offset 4 is released.